The view tests answer the "ファイルを開く" open dialog in three separate places, each a copy of the same lambda that types a path into the dropdown combo box and presses Open. The insert-export test also reopens its control file through a path it builds by hand from a fresh "ctl2" folder, a parent step and a "ctl" folder, so it only works if that folder layout holds. I want every test to answer the dialog one way and to reopen exactly the control file it wrote, so the tests are easier to read and stop depending on folder layout.

Today `OpenView` starts the main form, clicks `mnuCTLReader`, then registers a `ui.Answer` handler that waits for a form titled "ファイルを開く", finds the first `ComboBox` whose `DropDownStyle` is `DropDown`, sets its text to the control path and presses the button labelled "Open". The insert-export test and a later test repeat that handler inline for their second open. They are the same logic written three times, and one copy already differs in a way that matters.

That copy, in `InsertExportWritesStatementsWithOrWithoutTheColumnList`, does not reuse the path it opened the first time. It calls `WriteControlFile()` inline inside `OpenView`, drops the result, and later rebuilds a path with `IO.Path.Combine(NewFolder("ctl2"), "..", "ctl", "ITEMS.ctl")`. That guesses where `WriteControlFile` put the file. It works only if the file sits in a folder named "ctl" next to whatever `NewFolder` returns, and it creates an extra folder as a side effect. If the helpers ever change their layout, the test opens a file that does not exist and fails for an unrelated reason.

I am splitting the dialog answer out of `OpenView` into a small shared helper that takes the UI and a path, and having `OpenView` call it after the menu click. The two inline copies then call the same helper. In the insert test I store `WriteControlFile()` in a local `sCtl` before `OpenView` and pass that local to both opens, so the second open gets the same file with no path arithmetic. The other test already holds its path in `sCtl`, so it only needs the call swapped. I considered making `OpenView` itself reusable for the second open, but it also calls `StartMain`. The later opens happen on a main form that is already running, so the helper must cover only the dialog step.

The `SetOptions` helper is probably only used by this test, and its return value is ignored there. I am writing the ini directly in the test instead: delete `IniPath`, then call `Set_OptionSetting` with a `clsFormViewSetting` that sets only `txtOutputDir` to the output folder. This stops setting `chkInsertColumnName` to True up front. I need to check that the later steps, not shown here, set the column-name option themselves before each export, so both the with-list and without-list cases still run. The unused `sWithout` local also goes.

The edge cases are mostly about timing and matching. The helper keeps the title check, so it still returns False for other forms and lets the `FormView` handlers that are already registered take those. Registering the dialog answer right after the menu click keeps the order the current copies rely on. The combo-box lookup stays `First` on the dropdown style, so a dialog layout without such a combo box still fails loudly instead of passing quietly.

No production code changes, so the tests pin down the same behaviour as before: opening the control file fills the view's grid, and the insert export writes statements with and without the column list into the configured output folder. The insert test should now prove that the second export works on the exact file the test wrote, and the other test's second open should behave as it did with its inline copy.